Passing a provider name in all capitals, such as "SFTP", fails to resolve to the matching provider value, even though the comment promises that "sftp" and "SFTP" both match. Any casing of a provider name should be accepted, so callers need not know the exact casing.

Today the method rejects a missing provider. Otherwise it runs the value through CultureInfo.CurrentCulture.TextInfo.ToTitleCase and then calls Enum.TryParse<ProviderEnum>. The problem is that ToTitleCase treats a word written entirely in capitals as an acronym and leaves it alone. So "sftp" becomes "Sftp", but "SFTP" stays "SFTP". The parse is case-sensitive, so it fails and we fall through to whatever the method does after a failed parse. The simplest fix is to lowercase the value before title-casing, which gives one canonical form for any input. That keeps the existing ToTitleCase approach instead of switching to the ignoreCase overload of TryParse. It also means numeric text like "1" still passes through unchanged.

A wrinkle: ToLower uses the current culture, as ToTitleCase does. Under cultures such as Turkish, an "I" in a provider name would probably lowercase differently, so that is worth a look. A test should pin down that "sftp", "SFTP" and "Sftp" all map to the same value, and that numeric input still parses.